In HuntingAnimal, some local variable names mislead the reader. The camera fetched from "Bg Camera" is stored in a variable called MainCamera. The flag used in StartMove's position-picking loop is just called Value. Both should get names that say what they hold, so the code is easier to follow. Behavior should not change.

In the setup code, HuntingAnimal looks up the GameObject named "Bg Camera" and takes its Camera. It assigns that camera as renderCamera for each energy_ sprite in m_EnergyBar. The local holding it is called MainCamera, which suggests the scene's main camera rather than the background one. Someone reading it could think the energy bars render through the main camera. In StartMove, a do/while loop keeps calling GetRandomPos until HuntingGameManager.GetPtr().IsAnimalAround(x) returns false. Its result is stored in a bool named Value, which says nothing about what it means.

I'll rename them to bgCamera and occupied. Both are method locals, so nothing outside these methods can refer to them. I only need to update every use inside each method: the assignment in the sprite loop, and the loop body and while condition. Lookups, assignments and loop logic stay exactly as they are. No test is needed beyond compiling and seeing that energy bars still render and animals still avoid occupied positions. The same kind of renaming is happening in other classes like MissionRewardBox and InstituteBox, so I'll keep the style consistent.